The players list's context menu has "add player subscription" entries (new clubs interested, is unhappy, reaches potential ability), but clicking them does nothing. Each entry should subscribe the selected players to a player subscription, so that users get notified when that change happens.

Today the menu handlers in the players list are empty. The comment next to them says the subscription kinds are not held yet. NotificationTemplate can already be built for SubscrivedEventType.Player, and it holds ValueWatch entries in _properties. So what is missing is a way to build such a template from a set of players. I'm putting a static ForPlayers on NotificationTemplate, because it can reach _properties directly. The list code then only picks a member path, a ValueChangeType and a per-player desired value. For each player it resolves the path with player.FindProperty, which yields the owning object and the PropertyInfo. Then it builds a ValueWatch on that owner with the player's ID, sets DesiredValue from the callback, and finally switches the template on and subscribes it.

The desired value is a Func<Player, object> rather than a constant, because "reaches PA" compares CurrentAbility against each player's own PotentialAbility. The contract-end entry stays empty, since a watch compares only whole numbers through ValueWatch.ConvertToInt and the end date is not one. With nothing selected, the list's helper subscribes nothing. A test should build the "unhappy" subscription on one player through "Contract.UnhappinessCount". It should check that the template evaluates, that the single watch's ObjectID is the player's ID rather than the contract's, and that there is no target until an unhappiness is written.